The ArtStudio color picker uses a vague local name, `flag`, for whether a color pick succeeded, in two places. It should use descriptive names, as nearby ArtStudio code is being tidied the same way. Picker behavior must not change.

Two methods in this file use a bool called `flag`. In the isDown branch of the input handler, `flag` stores the result of UpdateThumbPosition(UICamera.currentTouch.pos). It is read once: when it is false and onInvalidInitialPick is set, that event is invoked. In UpdateThumbPosition, `flag` holds the result of PickColor(x, y, out inColor) and is read twice. It decides whether to call SetCurrentColor and record _pickedColorPos. If it is false, colorThumb snaps back to _pickedColorPos. It is also the method's return value.

For the single-use case I am inlining the call into the condition rather than inventing a name. The && still short-circuits after the call, so UpdateThumbPosition runs on every press, as it does now. The other local is read twice, so I am renaming it to `isPicked`. This is a rename only, so no new tests are needed. Existing behavior still holds: an invalid first pick fires onInvalidInitialPick, and a failed pick restores the thumb position.